The shared ODBC command and the cached number field have names, `vxa` and `vwy`, that say nothing about what they hold. That makes the data-access helpers hard to read and maintain. They should get descriptive names across the codebase, with behaviour left exactly as it is.

In this file, the routine that reads the server date builds "SELECT getDate();" when FrmMain.piDatabase is 1 and "SELECT NOW();" otherwise. It opens FrmMain.ConnectionStd1 if it is closed and runs the query through the shared command field `vxa`. It then hands the scalar result to DateTime.TryParse, which leaves MinValue on failure. The name `vxa` is unclear. Since it is an OdbcCommand used throughout the class, I rename it to `odbcCommand`. The cached string `vwy`, used by GetLastNumber and similar methods, becomes `storedNumber`.

This is a pure rename. I keep the dialect choice, the open-if-closed check, the TryParse fallback and the unconditional close after the query as they are. The field is probably declared in a shared partial or base class, so the declaration and every use in other files (GetMiscTable, SaveMiscTable, GetNewNumber, the GetLastNumber variants) have to change together, or the build breaks. A successful compile plus the existing behaviour of these helpers is the check. No new test is needed beyond confirming the date query still returns a value on both database settings.